The Unit class declares its Position and Scale dependency properties with casts to double on values that are already double, both in the default metadata and in the setters. This is noise that analyzers flag. Tidy it up without changing how the properties behave.

The Unit class registers the _position and _scale dependency properties with a PropertyMetadata default written as (double)0.0. The Position and Scale setters then pass (double)value to SetValue. The literal 0.0 is already a double, and value in a double setter is already a double. So every one of these casts is a no-op and only adds clutter. I drop them. The default still boxes as a double, which matters because WPF rejects a default whose type does not match the registered typeof(double). Writing plain 0 would box an int and break registration. Writing 0.0 keeps it correct. The getters still cast the object from GetValue back to double, and that cast is required, so they stay as they are.

This is part of a wider warning cleanup. Nearby code is also losing unused locals like the control and val casts in coerce callbacks, an unused i, and an unused exception variable. Nothing about behaviour should shift. A quick test that reads the default Position and Scale as 0.0 and round-trips a set value is enough to pin that down.